The circular layout still depends on helpers and data keys that the rest of the layout code no longer uses. Other layouts (component arrangement, partial layout) now read their keys and graph utilities from the shared W3 definitions, but the circular layout still goes through its own older routes: its public result and input keys, its edge-bundling configuration key, edge-path access, and older enum and graph-traversal names. It should work off the same shared definitions so that keys set by callers or other stages reach it, it builds against the current API, and its behaviour stays unchanged.

Right now the circular layout takes its public keys from RadialBCTreeHelper: CircleIdResultDataKey, PartitionDataKey, ExteriorEdgesDataKey, and the internal NodeComparisonDataKey. The temporary edge-bundling override uses EdgeBundlingKeys.EdgeBundlingDataKey. The curve approximation reads and writes edge points through EdgePathUtil. Elsewhere the code uses names that seem to be on their way out: RoutingStyle.Straight and OnCircleRoutingStyle.Straight, node.FirstInEdge, a FirstOutEdge/Next linked walk, and node.GetNeighbors(). Other layouts now take their keys from W3.LayoutDataKeys and their graph utilities from W3, so this file should do the same.

For the public keys, I point each static field at the matching W3.LayoutDataKeys entry: CircularCircleIdResultDataKey, CircularPartitionDataKey, CircularExteriorEdgesDataKey and CircularNodeComparisonDataKey. The field names and types stay as they are, so callers that use Circular's fields keep compiling. The keys must be the very same instances the shared registry hands out. Otherwise data written by another stage under the shared key would be missed, and that is the whole reason for the switch. BundledEdgesDataKey still comes from PartitionEdgeBundler and I leave it alone.

The bundling override needs care, because it is a backup-and-restore pair. When considerBusses is set, I read the existing value as edgeBundlingBackup, install EdgeBundling, and later remove it and put the backup back. All four places have to use the same key, CircularBundleEdgeBundlingDataKey. If one of them kept the old key, a caller's bundling would be lost, or a stale override would be left in the context. A global search-and-replace on EdgeBundlingKeys could catch unrelated uses, so I change these four spots on purpose.

The traversal rewrites should keep their meaning. root.InEdges.First and node.InEdges.First.Source replace FirstInEdge. Both assume the node has an in-edge, as before; the root case is already branched off where parentCenter is computed. foreach over node.OutEdges replaces the manual linked walk. In the leaf check I use node.Edges.Select(e => e.Opposite(node)).Distinct().Count() == 1. That counts distinct adjacent nodes, so a leaf joined by parallel edges to one neighbour still counts as a leaf. I'm assuming that is what GetNeighbors gave; that still needs a check. One edge case: a self-loop makes Opposite return the node itself, which then counts as an extra neighbour. ApproximateCurve moves to LayoutGraphHelper.GetPath/SetPath. Its guard on more than two points stays.

A few smaller adjustments. The enum comparisons become RoutingStyle.StraightLine and OnCircleRoutingStyle.StraightLine; both still decide whether extra space for curves is reserved and whether curved routing runs. I add a using alias that maps Pair to zaldaNia.Layout.Grouping.Pair. With using W3 in place, the bare name is probably ambiguous, and the alias keeps the existing uses bound to the grouping type. Other files get the same treatment (component arrangement, partial layout), so all callers should agree on the shared keys.

Tests should check four things. First, CircleIdResultDataKey is filled per node after a run, and partitions given through PartitionDataKey and exterior edges through ExteriorEdgesDataKey are honoured. Second, with considerBusses, a bundling value already stored in the context is the same after the layout, and when none was stored the context is left empty. Third, a node tied to its only neighbour by two parallel edges is still treated as a leaf. Fourth, curved routing still replaces paths of more than two points with an approximation, and straight-line styles skip the curve space.